The communication code branches on intCommModeFlag by comparing it with the bare numbers 1 and 2. A reader has to already know that 1 means USB and 2 means modem. The same comparisons appear in the send and receive paths of this file and in at least two other files. Because of this the meaning is easy to get wrong and hard to search for. I would like these checks to name the connection type they test, using the project's existing connection-type enumeration. Behaviour must stay exactly the same: the same values select the same branches.

Today every decision about how a packet is framed and sent depends on intCommModeFlag being 1 or 2. When it equals 2, the send routines first check bNoCarrierFlag so that nothing is written into a dropped line. When it equals 1, they build the 65-byte buffer with zeros in the first two positions and get the overlapped and plain handles from usbManager for USB. Otherwise the length byte goes at index 1 and the command is copied from index 2. Other files repeat the pattern. One calls flushModemBuffer on value 2, and another reads code bytes from index 13 on value 1. None of these sites says which transport the number stands for. The comments even describe things as "comm mode 1" or "intCommModeFlag equal to 2".

The project already has a ConnTypeMode enumeration with strUSB and strModem members. My plan is to compare against (int)ConnTypeMode.strUSB and (int)ConnTypeMode.strModem. I rule out turning intCommModeFlag itself into the enum type, because that would touch every assignment and every caller, which is a much wider change than a readability fix. I also rule out adding new local constants, because they would duplicate what the enum already expresses. The "str" prefix on the member names is unclear, but I keep the names as they are.

The main risk is a wrong mapping. This only preserves behaviour if strUSB really has the integer value 1 and strModem the value 2. I still need to check the enum's declaration, including any explicit values or implicit ordering. If those values are implicit and someone reorders the members later, every branch would silently change. That is a reason to give them explicit values, if they do not already have them. I also need to search for any remaining literal 1 or 2 comparisons against intCommModeFlag, and anywhere it is assigned from a literal, so the codebase ends up consistent. The comments that mention raw numbers could be updated later to name the mode.

Nothing about the framing, the handles or the no-carrier handling should change. Useful tests set intCommModeFlag to each enum value in turn. A test for the USB value should confirm the leading zero bytes and the USB handle path. A test for the modem value should confirm that the send fails at once when bNoCarrierFlag is set and that flushModemBuffer is called. A simple assertion that the enum's integer values are 1 and 2 would guard against the mapping drifting.